When the warehouse user-configuration lookup fails, is cancelled, or returns no rows, the completion handler crashes by indexing into an empty or missing result. The login flow should tolerate this and keep its current setting for delivering with a balance, not throw.

The ObtenerConfiguracionUsuariosBodegaCompleted handler reads args.Result[0].NoPoderEntregarConSaldo with no checks. If the service call errors or is cancelled, reading Result on the event args probably throws. If the user has no warehouse configuration rows, Result is null or empty, and the indexer throws. The call runs on the same proxy while orders load, so an exception in this callback can take down that flow for a reason that only concerns an optional flag.

I'm guarding the assignment. It runs only when Error is null, Cancelled is false, and Result is non-null with a nonzero Length. Otherwise datosLoginUsuario.NoPoderEntregarConSaldo keeps whatever value it already holds. I'm not adding error reporting here, because the flag is secondary to the orders load. A test should cover four cases: a faulted call, a cancelled call, a null result and an empty array. In each, no exception should occur and the flag should be unchanged. A normal single-row result should still set the flag.